The scene setup for the start menu and character select wires component fields by passing field names as strings: the logo animation keys, the key/life counter and its countdown, the guide's play button, and the character scroll with its eleven character items. Nothing checks these names or value types when the project compiles, so renaming a field or changing its type breaks a scene without warning until it runs. I want this wiring checked by the compiler, so mistakes show up at build time. The scenes should end up exactly as they are now.

Right now each builder in this part of the scene table creates objects with Make, which takes a path and component types, and then fills serialized fields through Set(component, "fieldName", value). Set probably looks the field up by name at runtime. That is why it works on private serialized fields, and why it accepts any value without complaint. The start menu uses it for StartKey and LoopKey on the logo controller. The key counter uses it for countdown, Texts, Controller and timeCount. The guide uses it for playButtonGuide. The character select uses it for ScrollView, ScrollPanel, StopVelocity, CenterPosition, CharacterBoard, CharacterView, each item's anim, and the Characters list.

The weakness is that none of these strings is tied to a declaration. If a controller renames playButtonGuide or changes the type of CharacterBoard, the scene still compiles. The failure shows up later as a null reference or a bad cast deep in a test or in play. A loose value type hides in the same way: CharacterBoard gets a plain Transform from Make(...).transform, and the only thing that makes that work is the runtime setter.

The fix I prefer is plain assignment: keys.countdown = time, scroll.StopVelocity = 50f, and the rest of the list. The compiler then checks both the name and the type. For this to work, these fields have to be reachable from the scene table. That means the controllers involved probably need those members made public, or given some accessible form, and I still need to look at each one. I am not keeping Set and merely swapping the strings for nameof. That still leaves the type unchecked, and it still needs access to the member, so it gives less for the same amount of work. Because of the typed assignment, the board transform has to be cast to RectTransform explicitly, which matches what the scroll controller actually holds.

There are a few smaller points along the way. The logo section currently calls Make("Canvas/Logo") three times. It relies on Make handing back the same object for a path that already exists. I will make it once, keep the controller in a local, and set both keys on that. The guide line stays a single expression, since it only sets one field. For the characters, I will assign a fresh list to scroll.Characters and add each item to it inside the loop, instead of building a separate list and assigning it at the end. The result is the same eleven items, placed 250 apart along the board in loop order. I will add a comment saying they follow armor order. The two persistent listeners on the countdown's show and hide events are not Set calls, so they stay as they are.

Any other callers that set these same fields by name also need updating once the fields are exposed, and those spots still need a look. I have not checked whether Set itself has other users. So I will not remove it here unless nothing else calls it.

A test should load the start menu and confirm that the logo holds "start" and "loop" as its keys. It should confirm that the key view and its countdown point at each other, and that timeCount is the Text under Time. On the character select, it should confirm that the scroll reports a StopVelocity of 50, that ScrollView on the select controller is the scroll, and that Characters holds eleven items in board order, each with its own Animator.